A custom button control misbehaves in two ways. When a small font is bumped up to the minimum size, its style (bold, italic and so on) is lost. The rounded border is also drawn in the wrong place whenever only part of the control repaints. Both the font style and the border should come out right.

In the font-changed handler, any font of size 9 or less is replaced with a new Font built from just the name and 9.75f. That constructor drops the style, so a button the designer set to bold turns regular. Setting Font fires the handler again, but the size is then above 9, so it stops there. Passing this.Font.Style to the constructor keeps the style and leaves that loop the same.

In the paint code, the rounded border is drawn from e.ClipRectangle. The clip rectangle is only the region being invalidated. When part of the button repaints, for example after something covers a corner, the border is drawn around that fragment and ends up in the wrong place. The border should use the control's own bounds, 0, 0, Width - 1, Height - 1, with the same radius of 10. The Pen that is never disposed is a separate leak and I'm leaving it as is. A test should set a bold 8pt font and check that the style is still bold after the resize, and should check that the border stays on the full outline after a partial invalidate.